ShadowAttribute derives from its base class through an alias named n22E1Attribute, a meaningless name that hides what the base actually is. The alias should read as the real base class name, CompoundAttribute, so the class declaration is readable and easy to search.

At the top of the file a using alias maps n22E1Attribute to Dalronia.Xml.ElementTree.CompoundAttribute, and ShadowAttribute inherits from that alias. What n22E1Attribute means is unclear, and anyone reading the class header has to look at the alias to learn that the base is CompoundAttribute. The neighbouring aliases, ValueList, ValueResolver and AttributeNameTable, carry descriptive names, so this one is the odd one out. I will rename the alias to CompoundAttribute and point the base clause at the new name. Behaviour does not change because the target type stays the same.

Another choice is to drop the alias and rely on the existing using Dalronia.Xml.ElementTree directive. Keeping an explicitly named alias is the smaller step and fits the style of the other aliases. The file probably has no other uses of the old name, but I need to search it for any remaining n22E1Attribute before building. A successful compile is the real check here. No test needs to change.